The capture sequencer window forgets its choices. If you tick steps, including the option to save as CSV, and then close and reopen the window, the boxes come back unticked even though the steps are still active, so the window misreports what will run. A second issue: after a capture has been saved as a test, the next capture on the same document reuses that saved test and does not record a new one. Each capture should record its own test and leave the earlier ones untouched, and the sequencer window should always show the real state of its steps.

The capture sequencer form's load handler, ActSelectForm_Load, is empty. The checkboxes therefore open at whatever the designer gave them, not at the state of the sequencer's DocActions. The enabled flags live on the shared Sequencer, so closing and reopening the window leaves the steps enabled but shows them unticked. On load I want each box set from its action's Enabled flag, found by its ActionTypeName. The CSV box should follow the SaveAsCSV boolean option of the save-test action. I prefer reading from the model over keeping the form alive or caching box states, because the actions are the single source of truth.

The second problem is in NewTestOf. Right now it returns true whenever the document already has a TestDoc, so after the first capture is saved, every later capture writes into the same test. I plan to create a new test unless the existing TestDoc still has TestId 0, meaning it has not been saved yet. An unsaved test is still reused, which keeps the first capture working as it does now. If no patient is selected, the function must still return false.

In the database test, the steps and the CSV box get ticked, then the window is closed and reopened, and every box must read checked. After the first capture is verified, I record its TestId and delete the exported file. Then I capture again with two prepareBtn clicks and check four things: the test number shows "2", the export file exists again, the tests manager lists two rows, and the DocRecords, ordered by TestId, are exactly the first id followed by the document's current id. That last check shows the first record is still there and not overwritten.

The sequencer is static, so state leaks between tests. Until now the finally block only disabled the actions. Since SaveAsCSV is now ticked, I also have to turn off every BooleanOption, or later tests would start with CSV saving on. The export file is still deleted in finally as before.